The banners and video tutorials screens take their database server from separate promotions and tutorials connection settings, not from the server and port the rest of the system uses. They should follow the configured server address and port, so installs and tests with a non-default port reach the right databases.

Today frmBanners builds its connection string from My.Settings.bancoPromocoes, and frmvideotutoriais builds its own from My.Settings.bancoTutoriais. Each then adds user, password and database name. Those settings carry the server and port on their own, so they drift from vIPServer and vPortaBase. The tests already hide this: before opening the forms they overwrite Configuracoes.bancoPromocoes and bancoTutoriais with the test port. I plan to build the string in all three frmBanners methods and in frmvideotutoriais from "server=" & vIPServer, with "port=" & vPortaBase at the end. That replaces the separate settings and avoids yet another one to keep in sync.

Once that is in place, the test line that sets Configuracoes.bancoPromocoes is dead and I drop it. The tutorials test does the same. Its failure case now sets vPortaBase to "1" around Abre and restores it in a Finally, so later tests keep the real port. The tests should check that the forms load rows through the shared port. They should also show the tutorials error message when that port is wrong.